Nothing in the test suite checks how the register saves invoice requests. A return asked for as "invoiceReturn" has to land under the kind the request list reads, "invoiceRequest". A later decision must move that same request forward rather than add a stray record. Without a test, a regression here would quietly hide requests from the list or let stale decisions through. I want a test that covers this.

The register's Request method already appears to handle these cases, and since only the tests change, my job is to pin the behaviour down rather than alter it. I open the register as "Cashier". A request made as "invoiceReturn" should come back with kind "invoiceRequest", state "requested", owner 3 and action "requestReturn". That probably means the cashier maps to owner 3 and the return kind is rewritten on save; I should confirm both against Open and the register code. A plain "invoiceRequest" with its own action should keep "changeMethod". The caller's JObject must not be mutated, so its "state" stays null. Records("invoiceRequest") should then hold exactly 2 rows.

Next I move the change request to "rejected" by passing the saved record back in. The new version should keep the same entity, point previous at the old id, and be the row Records reports for that entity, in state "rejected". There are two edge cases. Reusing the now-superseded version to approve must fail with "record_conflict". Naming the current version under another kind, "loan", must fail the same way, so a version cannot be moved under the wrong kind. Asserting on the error message rather than just the exception type keeps the conflict reason exact.